The sales tracking window's lot lookups no longer line up with the inventory API's grid-read call, which now names its cancellation parameter `cancellationToken`. The window should build again and still pass cancellation through to both lot reads, so that stale reads stop when the window closes or the grid reloads.

The lot grid in `SalesTrackingWindow` reads through `_inventoryApi.ReadGridAsync` in two places. The first is the paged load wired through `Grids.GridReadBinding.LoadAsync`, which gets its token from the binding. The second is the single-row lookup for the chosen lot, filtered by `LotId` and limited to one row, which uses `Grids.GridLifetime.ReadToken(this)`. Both pass the token by the argument name `ct:`. The API's parameter is probably now called `cancellationToken`, so that name no longer binds.

I'll keep named arguments and just switch to `cancellationToken:`. Passing the token by position would be fragile behind optional arguments like `search` and `productId`. The name also makes it plain which token goes where. Both call sites need the same fix. Other callers of `ReadGridAsync` probably need a look too. A check should confirm that each read still gets its own token, and that cancelling it abandons the lot lookup without overwriting `_selectedLot`.